The raid info screen's daily (one-day) reward code still refers to the raid battle type by its old enum name, ONEDAY_REWARD_RAID. The shared eONEDAY_BATTLE_TYPE enumeration has been reorganised around a single naming scheme (ePVP, eRAID, eGUILD_PVP), so this screen no longer builds against it. Several other UI screens and the reward-info packet handler are being moved to the new names at the same time. The raid screen needs to follow suit, so that the project compiles again and the raid daily reward keeps reading the right progress slot and sending the right battle type to the server.

In UIRaidInfo the raid daily reward goes through the enum member ONEDAY_REWARD_RAID in three places. The reward-button handler casts it to a byte for GS_ONEDAY_REWARD_SEND_MAIL_REQ.OneDayBattleType. InitOneDayRewardData uses it, minus one, as the index into User.Instance.OneDay_BattleRewardInfo to get PhaseIndex. The reward-eligibility loop uses it both for that same index and in the call to User.Instance.IsOnedayRewardCheckATB. Now that eONEDAY_BATTLE_TYPE exposes the raid entry as eRAID, every one of those references fails to resolve.

The fix is a plain rename to eRAID at each site. I keep the "- 1" offset and the byte and int casts exactly as they are, and I don't add an alias for the old member. The packet handler is being changed to compare OneDayBattleType against eRAID to route updates to the raid UI, so the value I send has to be that same member. Otherwise the raid screen and the handler would disagree on what the raid type is. The other screens are doing the same kind of rename, for example GUILD_BATTLE becomes eGUILD_PVP.

One risk needs a check. The "- 1" indexing only stays right if eRAID has the numeric value ONEDAY_REWARD_RAID had, or at least if it still maps to the correct slot in OneDay_BattleRewardInfo. UILobbyChallenge indexes with ePVP and no offset, so the array's base convention still needs a look. I also want to confirm that the server reads the byte value of eRAID as raid. A test should open the raid info screen with known PhaseIndex and reward ATB flags, then check two things: the reward button turns on only for unclaimed phases up to PhaseIndex, and the mail request carries the eRAID value.